When an object is saved, a child of one of its stored linked objects that links back to it is written in the same save only if that child is new. A stored child that was edited is left out. For example, the existing visit that Исход sets an outcome on is not persisted, and the outcome is lost. Such edited children should be saved together with the object, just as new ones are.

The part of CollectChanges that walks the ChildList fields of the stored linked objects takes only the read children that have isNew set and that have an ObjectField whose raw value EqualsTo obj. It adds their object-field targets that equal obj to seen and recurses into them. A stored child whose own fields were edited, such as the visit Исход gives its outcome to, fails the isNew test. It is never collected, so its change is not written with obj. The fix is to widen that filter: a child qualifies when it is new or when any of its fields WasEdited. The back-link condition and the seen handling stay as they are.

When checking for edits I exclude ChildList fields. A ChildList reporting an edit probably only means its items changed, and those items are handled on their own terms. Counting it would pull in stored children just because their nested lists were touched, and that is wider than wanted. Keeping the back-link requirement leaves unrelated edited children out. The comments above the method and above the loop also need to say "new or edited". A test should save an examination-like object whose stored linked object has an existing child that links back and has a scalar field edited, and check that the child is in saved. A second case should confirm that a child with only a ChildList change, or with no link back to obj, is not collected.